Several local variables in the grid code are misleadingly named, which makes the logic hard to follow. In tile generation the `Tile` component is called `tileType` while the `TileType` object is `tile_Type`. The attack-resolution flag is called `attackTimerCR` though no timer or coroutine is involved. The win check uses `ReturnArray`, though nothing is returned. The placement-area loop uses `camSize`, `val` and `sizeCheck`, and its `x` and `y` are swapped relative to how the grid is built.

I want names that say what each value holds. Gameplay must not change at all.

This is a readability pass on the grid script. Every change has to keep behaviour exactly the same. The names in question are locals, so I can rename them safely as long as I check scope within each method.

In the AttackingUnit case, `attackTimerCR` is set to true once the attacking unit's animation state reaches `AttackEnded`. In the tied case, it is set once both units reach that state. Later it gates the combat calculations that follow the animation. The name hints at a coroutine timer, which sends readers looking for one that doesn't exist. `attackEnded` says what the flag actually records.

Tile generation is the worst spot. The variable from `GetComponent<Tile>()` is called `tileType`, and the fresh `TileType` is `tile_Type`. This gives lines like `tileType.c_TileType = tile_Type`, which reads backwards. I'll call the component `tile` and the data object `tileType`, matching their types. I need to check that no other `tile` local exists in that loop body. The foreach over `c_TileGrid` that also uses `tile` lives in a different method, so there is no clash. Assignment order stays the same: asset index, then attach, then `BuildType`, then `UpdateMaterial`, then store into the grid and set the position.

In the win check, `ReturnArray` is a two-element bool array. It marks whether the local player (index 0) and the opponent (index 1) still have units. It is never returned, so `hasUnits` fits. The odd condition `hasUnits[0] && hasUnits[1] == true` is kept as it is, since it evaluates the same.

The placement-area method needs the most care. `sizeCheck` is `c_BinaryTileGrid.GetLength(1)`, the length of the second dimension. `camSize` is 3, the number of first-dimension slices that make up a player's placement zone. It has nothing to do with the camera. The loop walks a flat index `i` up to `val`. For the player whose turn it is not the local player's, it walks the last slices instead. It derives the first index by dividing by `sizeCheck` and the second from the remainder, but calls them `y` and `x`. The grid is built with the first index along world x (`startPos.x + i * tilePF_Size.x`), so those names are inverted. I'll rename to `columnLength`, `placementColumns` and `end`, and make the quotient `x` and the remainder `y`. I'll also flip the indexers to `[x, y]` so the same elements get addressed. The arithmetic and bounds are unchanged: start at 0 or at `Length - columnLength * placementColumns`, and stop before `end`. The `Mathf.FloorToInt` on integer division stays as it is.

I'm doing the same kind of cleanup in a few sibling scripts in the same pass. In `GameLogic.BuildUpLogic`, the `Flag` movement and `CameraControl`, locals carry misleading names or the member-style `c_` prefix. Those renames are also purely local.

Nothing here should change behaviour, so testing is about regression. Highlighting of placement tiles should be checked for both the local player's turn and the opponent's. It should mark the first or last three slices respectively, and only unoccupied ground tiles should be Available. Generated tiles should still get the right material and grid position. Attack resolution should still kill the right units in the normal and tied cases. The end-of-game check should still pick the winner correctly, or 0 when neither side has units. After that, I'll compile and do a quick play-through.